Exporting a pivot report to PDF does not produce a PDF. On the pivot page and on its raw-data grid, the PDF button writes an Excel workbook under the PDF file name. The file opened afterwards, and the file sent when the report is uploaded, are not PDF documents, so PDF readers reject them and anyone receiving the upload gets a spreadsheet. PDF export from both the pivot grid and the raw-data grid should write a real PDF that shows the grid as it appears on screen, including the caption rows and without the hidden first column. This applies both to opening the file locally and to uploading it.

In the PDF branch for the OLAP page, every save call writes Excel. The pivot grid goes through OlapGrid.SaveGrid with FileFormatEnum.Excel. The raw-data grid goes through RawDataGrid.SaveExcel with IncludeFixedCells and VisibleOnly, so the added caption rows come along and column 0, which SetGridForExportToExcel hides, is left out. The upload path sets UploadFormat to "Excel", and a comment says this is so the temporary file gets a .xls name that matches what SaveGrid writes. So the file on disk is a workbook, whatever name the user picked. The test suite even records this: it reads the pivot's ".pdf" export back as a spreadsheet.

The cause is simple. These grid controls only know how to save spreadsheet and text formats. There is no PDF path here, and the Excel writer is used instead. I could try another FileFormatEnum value, but as far as I know none of them is PDF, so staying with the grid's own save methods gets me nowhere. What I can do is take a picture of the grid with CreateImage, put it in a RenderImage in the body of a new C1PrintDocument, and call Export on that document with the target path. Export probably picks the format from the extension, which is why the upload branch now sets UploadFormat to "PDF": GetFileNameAndPath should then hand back a .pdf temporary name. I still need to check how GetFileNameAndPath maps that format string. I keep true as Export's second argument in every call so they all behave the same.

Using a picture also handles the raw-data grid's layout without any flags. SetGridForExportToExcel still runs first, so the picture already holds the caption rows and leaves out column 0. That replaces what IncludeFixedCells and VisibleOnly did. I'll rewrite the comment above that block to say so. The trade-off is that the PDF holds an image, not searchable text. For a "PDF of what I see" that is acceptable. A very large grid will likely come out as one big image on a page, and I should look at how that renders, but it is still a valid PDF.

The error handling stays as it is. Each of the four save sites keeps its IOException fallback with the save-as dialog. The local fallback still runs Path through ChangeExtension with sExt. The upload fallback still assigns UploadPath = Path before saving again, and the Saved flag is still set the same way. I only swap the write call, so all four pairs (local and upload, for each grid) produce the same kind of file. This file will probably need a using directive for the C1 preview namespace that holds C1PrintDocument and RenderImage, and the reference to that assembly should be checked. FileFlags may end up unused here, so its import deserves a look.

The tests need to follow. The existing multi-format pivot test asserts that the cell text appears in the sheet read from the ".pdf" file. That no longer holds. It should instead check that the exported file starts with "%PDF", and its comment should say the PDF holds the grid's picture. The raw-data branch has no coverage yet. I'll add a test that opens a report, takes the page's BrironexOLAPPage, selects the raw-data tab and focuses RawDataGrid so ActiveControl routes to that branch, clicks tsbExportPDF, and asserts the same "%PDF" header. The test file will need a using for BrironexControls.

A header check cannot confirm the picture's content, such as the caption rows or the missing column 0, because the text is now inside an image. What the tests do pin down is the bug being fixed: the button marked PDF writes an actual PDF from both grids.